The example project's prefab build leaves out several things the game already uses. Each music theme gets one clip, but themes should alternate between two numbered variants. The tile has no way to shake, so it cannot show a brief shake when the game triggers it. The windows manager has no case-selection toggle. The game HUD has no power-up buttons. The built example should have all of these, so that these game features can be exercised in it and no longer sit unused.

Right now each MusicThemeDesc gets one clip, Clip(id), and loop = true. The tile's animator controller has only Idle and Hidden states, linked both ways by the Hidden condition. The WindowsManager prefab carries only the manager and its built windows. The HUD builder wires the combo text, the combo bar anchor and the pause button, and stops there. None of this is a bug in the builder. The example simply never asks for these features.

For music, I am asking for two clips per theme, Clip(id + "1") and Clip(id + "2"). That means the clip assets have to exist under those numbered names. Whatever resolves Clip probably needs a look, along with the asset list, so the numbered clips do not go missing at build time. For the tile, I add a Shake state of 0.5f that does not loop. It is entered from Idle when the Shake condition holds and leaves back to Idle with the exit-time flag set to true. I chain this onto the existing builder calls rather than making a separate controller, because the tile view drives a single Animator. Shake is reachable only from Idle, so a hidden tile will not shake. That seems right, but the view code that sets the Shake parameter should be checked against it.

For the windows manager, I add SelectCaseToggle as a component through Prefab.Add on the manager's GameObject, naming it fully qualified because of the Toggle namespace. For the HUD, the power-up slots are sizeable: per-type bars, counts, cooldown marks and tutorial anchors. So I put them in a separate LevelHud.AddPowerUps(hud) and call it as the last step. That keeps this builder short and matches how the story and hero viewer builders are split out.

Tests should check four things. Every music theme carries two clips with the numbered names. The tile controller has the Shake state, its Idle-to-Shake transition and its transition back. The WindowsManager has the toggle component. The HUD holds one power-up button per type, each with its anchor.